Deleting a device leaves its error-packet samples behind in the real-time and merged collections. Those orphaned rows keep growing and can show up in later reports. The samples of a removed device, or of several removed devices in one batch, should be cleared from every error-packet table. The caller should be able to choose the write concern for the delete.

Right now this access class only has a Save for ErrorPacketSensor that writes into dataCollection, and nothing that removes samples. It already keeps tblNames, which probably lists the real-time table and its merged levels. The delete has to cover each of those tables, because removing from the real-time table alone would leave the merged rows behind. I am adding two DeleteSensorData overloads, one for a single devId and one for a list that uses Query.In over a BsonArray. Both go through one private RemoveFromTables helper. The helper gets each collection from DataBaseConfig.DataBase on every call instead of using the cached handle, so it always hits the current database. A null WriteConcern falls back to the DBRemove overload without one.

The port-traffic access class gets the same shape, while the custom-sensor one takes sensorId before sensorType and also filters on SensorId, so callers can delete across sensor types in nearly one way. The sensorType and sensorId parameters go unused here, since error packets are keyed only by DevId. Tests should check that every table in tblNames is cleared for the given DevIds, that other devices' rows stay, and that a null write concern works. An empty devIds list also needs a look.